The window-registration file holds leftover noise that only clutters the code: a stray comment fragment above CTourokuWinInfo, and redundant casts on click-point coordinates that are already typed correctly. A drawing routine elsewhere builds a one-character label in a roundabout way. Clean these up for readability without any change in behaviour.

When saved click points are read back, each X and Y attribute goes through Convert.ToInt16. The result is then cast to Int16 again, which does nothing. The cast changes neither the range nor the exception behaviour. The nearby comment already says values outside -32768..32767 throw and stop the load, and that stays true after I drop the cast. I'm leaving the parsing itself alone, because widening it would change what files can be loaded, and that isn't what this cleanup is for. The comment "//TourokuWindowint" above CTourokuWinInfo reads like a fragment and tells the reader nothing, so it goes.

The same pass covers a drawing routine in another file. There, a char is built as '共' + 0 and then turned into a string, so I pass the literal string straight to DrawString instead. A quick check should show that existing click-point data still loads with the same coordinates, and that an out-of-range value still throws.